Setting Is3DFolder on a folder entity overwrites the folder's Name, so a subfolder created as "零件图" and marked as not 3D shows up with a different name. Setting the flag should leave the name alone. A checked-out drawing's local item should also give the full file path as the folder path followed by the drawing's name.

The Is3DFolder setter on the folder entity calls RawObject.SetValue("Name", value). Any assignment to the flag therefore writes the flag's value into the folder's Name attribute, and the folder ends up renamed. A 3D folder is its own class, EAP3DFolderEntity, so the flag has nothing of its own to store on this object. I could add a separate attribute for it, but the type already says whether a folder is 3D. I'll make the setter store nothing and leave a comment saying why. I still need to check whether any callers depend on the setter persisting something.

For the test, the existing subfolder case is the right place. I'll set sub.Is3DFolder = false before InsertToParent. The assertion that the listed children are exactly "零件图" then catches any rename. In the checkout test I'll also build an EAPLocalCheckOutItem from the drawing, set FilePath to the checkout folder, and check that FileFullPath equals folder + drawing.Name. That pins how the path is put together.